The device model has a misspelled property, `ChannlCount`, and `GetDevice` takes a parameter with the unhelpful name `v`. Both make the code harder to read and to search. The property should be spelled correctly and the parameter named for what it holds, with behavior unchanged.

The loader reads `ChannelCnt` and `name` from each XML element and stores a `Device` keyed by name. The count goes into a property spelled `ChannlCount`. `GetDevice(string v)` indexes the dictionary directly, so an unknown name throws KeyNotFoundException, as its doc comment says. Nothing is functionally wrong here. The typo and the opaque parameter name are the problem, and they fit a wider cleanup of names across the project.

Renaming the property breaks every reader of it. McuDes uses `device.ChannlCount` as the loop bound when building `Ports`, so that has to change to `ChannelCount` at the same time. Other references should probably be searched for too. Because `Device` is public, anything binding to the property by its string name would fail quietly and still needs a look. Renaming `v` to `name` only affects callers that pass the argument by name. A test should pin that a loaded device reports the `ChannelCnt` attribute value as `ChannelCount`, and that an unknown name still throws KeyNotFoundException.